The minimap sizing code casts a value to int that is already an integer, which adds noise and probably triggers redundant-cast warnings. The proportional width and height calculations should read cleanly, with no casts they don't need and no change to the minimap's computed size.

In the minimap setup, one side comes from the screen bounds with an explicit (int) cast around a float division, which is needed. The other side is scaled by the level's aspect ratio: height as width times LevelBounds.Height divided by LevelBounds.Width, and width the same way in the other branch. That proportional expression is also wrapped in (int). Since width and height are ints, and LevelBounds probably exposes integer Width and Height, the whole expression is already integer arithmetic, so the cast does nothing.

I'll drop only those two casts and keep the float-division casts. The order of operations stays the same: multiply first, then integer-divide. So the comment's example of a 3000 by 600 level still gives 60, with the same truncation as before. I should confirm that LevelBounds' fields really are int, because a float there would make the cast necessary. A test only needs to check that the minimap dimensions stay the same for a wide level and a tall level.